The unit tests do not cover the "convert to allied" ability, so nothing catches a regression in how a converted enemy behaves. When a player taps an enemy with this ability, it should turn allied for a few seconds. During that time it should stop where it stands, wait, and not cost the player health. When the effect wears off it should go back to running and carry on toward the exit. I want a test that plays this through on a real level, so that breaking the ability or the enemy's state handling shows up quickly.

The existing tests build scenes with helpers such as Scene(), Make and Open, and drive time with Frames.RunFor and RunUntil. None of them puts an ability on the HUD. To test ConvertToAllied I need an extra ability under the "Abilities" object in the level's scene. It must also appear in that component's abilitiesList, or the HUD probably won't show a button for it. I'm writing a generic helper that wraps Scene(), makes a GameObject carrying the ability component T, and parents it to the Abilities transform. The helper gives the ability the shared AbilityButton prefab from Resources as its uiButton, takes an optional setup callback, and appends the new object to abilitiesList. I'm making it generic over Ability rather than hard-coding this one ability so later ability tests can reuse it. I'm not editing the level data because tests should stay independent of what each level ships with.

The test opens Level_2_1 with 20 health and two waves. The second wave sits 100 s out so that only one peasant is around. It waits for that enemy, lets one second pass, clicks the ability button and taps the enemy's position. Right away the enemy must report isAllied and be in HumanBase.UnitState.WaitingForOpponent. After four more seconds its position must not have changed at all, and health must still be 20. So the enemy must not drift or leak through while allied.

Next, within one second the enemy must stop being allied, which matches the 5 s duration. It must then be back in UnitState.Run, not stuck waiting. Within five more seconds health must drop to 19, which proves the enemy really resumes its route and reaches the exit. Any errors logged during the run fail the test through Errors and Assert.Empty.